Across the project, the code contains awkward, roundabout expressions. Examples are boolean ternaries that yield false or true, comparisons against false, and over-parenthesised chains of string concatenation. These make simple logic harder to read and maintain. The wanted outcome is idiomatic, readable C# that behaves exactly as before.

In InputManager, isUsed returns the result of a ternary that maps numeroTouch == 0 to false and anything else to true. That is just numeroTouch != 0 written the long way. GetTimeActualPulsado compares isPulsado() to false inside its ternary. The ternary then picks -1 or the time elapsed since tiempoInicioPulsado. Neither form is wrong. Both obscure intent, and I am tidying the same patterns elsewhere, such as the nested parentheses in TiendaConfig.Log and the temporary-variable dance for the camera position in LoadEscenaVacia.

I keep each method's signature and result identical. isUsed becomes a direct inequality. GetTimeActualPulsado negates isPulsado() but keeps the ternary, because the -1 sentinel when nothing is pressed is real behaviour that callers may depend on. isPulsado is called once either way, so nothing changes in how often it runs. A test should pin down that isUsed is false only when numeroTouch is zero, and that GetTimeActualPulsado returns -1 when not pressed and the elapsed time otherwise.